The KPI detail page in Central Admin fails when a KPI result has no additional information: it throws instead of showing the usual resource text. The KPI list's selection may also not be populated when the details are read. A missing AdditionalInfo should simply show the fallback message.

Today the detail code calls AdditionalInfo.Replace("\r\n", "<br>") on the selected IKPIResultant before checking string.IsNullOrEmpty. A null AdditionalInfo therefore throws a NullReferenceException, and the resource-text branch is never reached. The existing comment even admits this. I am coalescing to string.Empty before the Replace. That keeps the one-line shape and sends both null and empty values into the same fallback branch. Moving the null check ahead of the Replace would also work, but it duplicates the empty handling.

Separately, the code reads dlKPIs.SelectedItem, which the comment says depends on a DataSource being bound. I am calling dlKPIs.DataBind() before the Items and SelectedItem check so that Items is populated from the DataSource the KPIs setter assigned. Whether this rebinding disturbs anything else on postback still needs a look.

Tests should cover three cases: a null AdditionalInfo shows the resource text, an empty one does the same, and a multi-line value still gets <br> separators.